The file store has two problems. If one saved file is damaged, for example a product file holding garbage, importing from the store fails even when that file has a good backup. Delete also never reports success, so callers cannot tell whether an item was removed. A damaged file should be restored from its backup, and Delete should return true only when it actually removed something.

The per-file import helper calls _stream.Import(file) with nothing guarding it. Any exception from a corrupt file therefore leaves the helper and probably breaks the whole import, even though a .bak copy sits beside the file. I don't want to read the .bak inside the helper, because the restore-from-backup path probably already runs when the main file is missing. So I catch the failure, delete the damaged file and return default. The main Import then sees no file and uses the backup. I need to check that callers skip a default result and that the restore really runs later in the same pass. If there is no backup, the item is simply lost. Removing the bad file also stops the helper from overwriting the good .bak with garbage.

In Delete, the loop removes the file and its backup and then breaks, but isDeleted is never set. I set it right after the deletion. Tests should cover three things: a damaged file comes back from its backup and stays fixed on the next reopen, Delete returns true the first time, and Delete returns false for an item already gone.